The label-editing code stores the result of the user-name validity check in a variable called `isdnReturnCode`, and nobody can tell what "isdn" means. Readers have to guess whether it is a special code. It should have a plain name that reads as the call's return code, with behaviour unchanged.

The label-editing path strips spaces from the text and passes it to `NativeMethods.IsValidUserNameUTF16`. That call fills `isUserName` by reference and returns an integer. The text is accepted only when `isUserName` is 1 and that integer is 0. Otherwise the text is dropped silently, with no transaction and the model left unchanged. The integer is held in `isdnReturnCode`. It is unclear what the "isdn" prefix refers to, and nothing nearby explains it, so it only adds noise next to a condition that readers need to follow exactly.

I will rename it to `returnCode` in both places: the declaration and the `isUserName == 1 && returnCode == 0` test. Nothing else changes. The call, its argument, the accept condition and the CompoundState transaction path all stay the same. Nearby files get the same kind of cleanup, renaming misleading locals and constructor parameters. The variable is local, so no other code is affected. A test only needs to confirm that behaviour is kept: a valid name is stored with its inner spaces, and an invalid one leaves the model unchanged.